Tapping the spin button while a win's paylines are still cycling should skip the remaining line display and start the next spin. Right now the following spin may never finish, leaving the reels stuck and the player's coins unsettled. The skip should cut the animation short without blocking later spins.

When the skip fires, SequencialCoroutine stops its coroutines and invokes the callbacks of the head group. It then removes that group and always restarts DoAction, even when no groups remain. Its comment says the runner restarts on the remaining groups. So a live but empty runner probably leaves `coroutine` non-null, and that is likely why later sequences, such as the next spin's line presentation, never start. The fix I want is to restart only when `sequence.Count > 0` and otherwise set `coroutine` to null. I still need to check how Append and DoAction treat an empty list, to confirm that this is the only missing step.

The play test should cover the real path. After the winning spin settles, I queue a Losing window and call OnSpinButtonClicked while the lines are cycling. The test then steps until the server has logged exactly two "/game/spin" requests and the reels are in WAIT. Next it steps until user.coins equals AccountManager's credit. Finally AssertNoErrors must still pass.